The Slime Road shops lack test coverage. Buying a ball should switch the visible ball model, remember the choice in player prefs and close the ball shop. A road style that is still locked should be refused, leaving the shop open and the current road unchanged.

The road tests so far cover scoring and rings; nothing drives the shop screens. I want a scripted run that opens Slime Road, waits a few frames so the ball exists, opens BtnShopBalls and clicks ShopBalls_Item1. After that, SlimeRoad_Ball.Instance.models[1] should be active and models[0] inactive. PlayerPrefs key "SlimeRoad_Ball_LastModel" should read 1, and the ShopBalls panel should be hidden. Checking the saved pref, and not only the visible model, pins the persistence a player relies on across sessions.

The negative path matters just as much. As I understand it, the second road style unlocks at Helix level 5, which a fresh test profile has not reached; I should confirm that against the unlock code. Clicking ShopRoads_Item1 should then do nothing. The ShopRoads panel should stay open and "SlimeRoad_ColorSettings_CurrentRoad" should remain 0. I'll leave a short comment so the reason for the refusal is clear to later readers.